The UI-building code in the ModConfigManager panel uses several terse local variable names: ppOutline for the parchment inner outline, hto for the "INSTALLED MODS" header text, and hl and hle in AddDivider. They say nothing about what they hold, which makes the layout code harder to read and maintain. This is especially true in long builder methods where many similar objects sit side by side. Please give these locals descriptive names that match the objects they refer to. Nothing should change in how the panel looks or behaves.

The panel construction code builds a parchment inner area with an Outline in brown at 0.4 alpha and a (1, -1) offset, stored in ppOutline. It builds the list header text from MakeTMP with "INSTALLED MODS" at size 16, stretched, centered, bold and ParchmentLight, stored in hto. AddDivider creates a GameObject stored in hl and pulls its LayoutElement into hle to set a preferred height of 1. All of these names are abbreviations that force the reader to look back at the assignment to know what they are. Most surrounding locals in these methods read as words, such as parchInner, listHdr, header and headerRT, so these few stand out.

I'll rename each to follow the object it describes. ppOutline becomes parchInnerOutline, matching parchInner. hto becomes listHdrText, matching listHdr. In AddDivider, hl becomes divider to echo the "Divider" GameObject name, and hle becomes dividerLE. The LE suffix mirrors the existing RT suffix convention (parchInnerRT, headerRT, lhRT). I'll leave lhRT alone for now. It is terse too, but it follows the RT pattern and keeps this change narrow. I'm choosing a plain rename over extracting helpers for the outline or header text so that behaviour stays identical and the review is trivial.

These are method-local variables, so no other file or caller depends on them. I still need to make sure every use inside each method is renamed, because a missed reference would fail to compile. I also need to check that the new names don't shadow or collide with other locals or fields in those methods. All values stay exactly as they are: colors, effectDistance, font size, alignment, style and preferredHeight. No test is needed beyond the project building and the panel rendering as before. If UI snapshot checks exist, they should show no difference.